In the code that resolves the Linux prefs file, the local holding a file path is called `key`. That reads like a prefs key, not a path on disk, and the nearby comment already speaks of "the key path". The install-registry file path property also has an odd trailing-underscore name. Rename both so the code says what these values are. Behaviour must not change.

`LinuxFileFor` takes `subKey` and stores `LinuxPathFor(subKey)` in a local named `key`. After that it checks `File.Exists(key)` and returns `key` if the file exists. Otherwise it looks for a legacy prefs file, creates the target directory, copies the file over, logs "adopted {ours} as {key}" and returns `key`. Because the method also has a `subKey` parameter, the name `key` makes the value look like another key string when it is really a filesystem path. I'll rename it to `path` everywhere it appears, including the log interpolation. That keeps the log text and the return value exactly as they are. The rest of the method (the exception handling, the warning, the legacy search) stays untouched.

In the registry class, the private property `File_` probably has its underscore so it doesn't clash with `System.IO.File`. `FilePath` avoids that clash and is clearer. Its uses in the getter, in the delete path and in the temp-file write and move all need updating together. This is a pure rename, so existing tests should pass unchanged.